Ship item stats and names can come out missing or wrong. The item rows and the localized string table are both read through the same XML document, and loading the strings can wipe out the item list still being read. Item data should stay intact once the strings load.

In both places that load ship items, the code loads the item XML into `xmlDoc`, takes `nodes` from `GetElementsByTagName("UserItem")`, then calls `LoadXml` on the same `xmlDoc` with `Resource_String_Ship_Item`. That node list is probably live and bound to its document. Reloading the document replaces its contents, so `nodes` likely ends up reflecting the string table, which has no `UserItem` elements. The loop over items then sees nothing or the wrong nodes.

I'll give the string table its own `new XmlDocument()` right before `LoadXml`. The old document stays alive behind `nodes`. The other option is copying `nodes` into a list before the reload, but a fresh document is a single line per site. It also matches what I'm doing in the equip, ship info, bridge and unit status loaders, which share this pattern. `xmlDoc.LastChild.ChildNodes` still reads from the string table, so lookups don't change. Both loading paths in this struct need the fix. A test should load the ship items and check two things: the number of items parsed equals the number of `UserItem` rows, and each item gets its localized text.